Two defects in the firmware layer. Port setup passes the raw port type straight through as the communication type, so connections can be set up with the wrong type. And when a firmware error type has no mapping, the method returns without clearing the in-progress operation state, so later firmware calls stay blocked.

In port creation, iCommunicationType is set directly from objPortInitStruct.GetPortType(). The next statement checks for -1 to reject an unsupported type. A comment notes that ConvertCommunicationType is skipped. Without that conversion, the value is in the port-init struct's numbering rather than the communication-type numbering the rest of the method expects. The -1 guard probably only works as intended once the converter has mapped an unknown type to -1. So I'll route GetPortType() through ConvertCommunicationType and keep the existing -1 check, which sets bCreate to false.

In the error-handling path, ConvertErrorCode can return null for an unmapped iFirmwareErrorType. The method then returns early, with no logging or events. It also never calls EndFirmwareProcessSetting, so the operation flag stays set and probably blocks later calls. I'll call EndFirmwareProcessSetting before that early return and leave out logging and events as before.

Tests should cover three cases. A known port type creates the port with the converted value. An unknown port type fails creation. An unmapped error type leaves the process flag cleared, so a later operation can proceed.